The test helper that spawns Level 1.1 for the tests still hand-patches the scene after loading it. It moves the touch guard "JoyProtected", reparents the HUD slots "Casilla"/"CasillaRange" under a made-up "HUD" object, and pushes the carrot animations forward. The level itself should now be correct, so tests should load it untouched and exercise the real scene, not a patched copy.

Right now `Spawn` sets the given PlayerPrefs and calls `Engine.LoadNow("Level 1.1")`. Before running the engine for 0.6 seconds it does three fix-ups, each marked TODO(level) in its summary comment. It moves "JoyProtected" to z -9 so it stops pushing the hero aside at the origin. It creates a "HUD" GameObject and parents "Casilla" and "CasillaRange" to it, because `Casillas.TheGrand` parents the copies to that parent. It shifts "carrotAnim" and "carrotAnimLoop" by -2 in z, from z 4 to z 2, so that they no longer cover the tap on "carrotIcon" at z 3. These fix-ups hide any scene problem they cover, and they can drift from what the scene really contains.

With the level now set up properly, I am deleting all three fix-ups and trimming the comment down to "Level 1.1 and its hero." I am not keeping them as guards. If the scene data regresses, the tests should fail. Nothing else in the helper changes: it still runs 0.6 seconds and still finds "Player (Clone)". I still need to confirm in the scene that the HUD parent, the touch-guard placement and the carrot depths are really fixed. The existing tap and movement tests, which rely on those three conditions, are what should pin this down.